The TCP client drops or garbles server messages whenever TCP does not deliver them one per read. Two replies that arrive in one read yield only the first. A reply split over two reads is parsed before it is whole. Beyond that, each reconnect attempt after the connection is lost leaves the previous attempt's socket open, so attempts pile up while the server is down. Messages should always reach the client whole and in order, and a new reconnect attempt should clean up the one before.

Today OnReceive parses a single Data from offset 0 of byteData after every read of one byte or more, whatever the byte count. Extra bytes from a joined second reply are lost, and a partial frame is parsed as if complete. I want to keep a running count of bytes held. After each read I compute the whole frame's length from the 16-byte header: the fixed part plus the three length fields, with negatives treated as zero. While a complete frame is held, I parse it from offset 0, raise the event, and move the rest up. Parsing always from offset 0 keeps the existing Data constructor untouched, which is simpler than teaching it an offset. The count must reset in Init, because each connection gets a fresh buffer. The zero-byte read that signals a closed connection keeps its current handling.

On reconnect, the retry path replaces Globals.clientSocket without closing the old one. I'll close it first. OnConnect currently calls EndConnect on Globals.clientSocket, which may by then be a newer socket. So I pass the socket as the async state and end on that instead. A closed old attempt then fails inside its own catch rather than ending the wrong socket.

The tests should use a raw listener that sends two replies in one write and a third split across two writes with a pause between, and assert that "one", "two", "three" all arrive. The reconnect test should capture the current attempt's socket, wait for Globals.clientSocket to change, and assert the old socket throws ObjectDisposedException.